On the slip details grid, opening the lookup on DrNickName, DrClientBOID, CrNickName, CrClientBOID or CIEnd can throw when the focused cell holds text that is not a number, such as a nickname. Blank or zero cells should still open nothing. Any other value should reach the dialog without an error.

The guard passes the focused value from grd_SlipDetails.GetFocusedValue() through Convert.ToInt32 and returns when the result is 0. That handles null, because Convert.ToInt32 maps null to 0. But DrNickName and CrNickName very likely hold text, and a non-numeric string makes Convert.ToInt32 throw a FormatException. An empty string probably throws too, instead of being treated as blank. So the numeric conversion is the wrong check for columns that are not numeric.

I'll convert the value with Convert.ToString instead, which turns null into an empty string. Then I'll return when the text is null or whitespace, or when its trimmed form is "0". That keeps the old "zero means nothing" rule for the BOID columns and accepts any other text. One edge case: a numeric zero in another form, such as "00" or "0.0", would no longer return early. I'll accept that unless the data suggests otherwise. Tests should cover null, empty, whitespace, "0", a numeric ID and a nickname string. The last two should go on to the dialog and must not throw.